The named-pipe helper only delivers its first message reliably. Once a send has closed the client stream, later sends fail on the dead stream instead of reconnecting. A failed client connect leaves a half-open stream behind. If reading a message on the server side throws, the server stops listening for good. Every message should get through, and the server should keep accepting connections after a bad message.

Today the send path reopens the client only when `_pipeClient` is null. A previous send probably closes the stream after writing, so the field is non-null but `IsConnected` is false, and the next write fails. I'll treat a disconnected client like a missing one: call `ClosePipeClient()` to clean it up, then `OpenPipeClient()`, because each message needs its own connection. In `OpenPipeClient`, `Connect(5000)` can throw `TimeoutException` when no server is listening. That leaves a constructed but unconnected `_pipeClient`, which later sends would mistake for a live one. I'll close it in a catch and rethrow so the caller still sees the error.

On the server, the catch around `CreateCallbackObjectFromStream` only logs. The usual path that re-creates the server is skipped, so the server goes silent. In that catch I'll dispose `_pipeServer`, null it, and call `CreatePipeServerStream` with the callback taken from `ar.AsyncState`. A failure there is caught and logged separately so it cannot escape the async callback. Tests should check three things: two sends in a row both arrive, a send with no server throws and the next send retries cleanly, and a malformed message does not stop the server from receiving later ones.